Player and enemy states are assigned from a mix of unrelated sources: nested enums, other classes' constants, input codes and casts of path-node types. Values can disagree or drift. Every state assignment, including PropulsionState's, should use one shared set of player state identifiers so the state machine stays consistent.

PropulsionState sets data.State in two places. After landing, once groundedDuration reaches exitStateEpsilon, it sets State.falling. When the selector is tapped while movement.isGrounded, it sets State.onPath. Both values come from BasePlayerState's nested State enum, while other states use States, PlayerState, BBInput or Node.Type casts for the same field. I am moving all assignments to the constants on PlayerData, such as FALL, RUN, IDLE and JUMP, so every writer and reader of data.State agrees on the numbers.

I can't find a PlayerData constant that matches onPath. So, as in JumpState and JumpOffState, I send the player to PlayerData.FALL. FallState probably switches to RUN, or follows the current node, once grounded. I still need to check that this hand-off actually resumes path following. A test should confirm that the landing exit and the grounded selector tap both leave data.State at PlayerData.FALL, and that nothing else still compares against the old enum values.